After the webview button is pressed once, later presses open the wrong page. The stored URL template is overwritten with the first formatted result, so the user id cannot be inserted again. Each press should open the correct URL for the current user.

The click handler picks one of three templates: urlGlobal when the channel isn't special or the MJ1 define is on, urlCNChinese for zh-TW or zh-CN, and urlCNOther otherwise. It runs string.Format on the chosen template with userid. The trouble is that it writes the result back into the same field. The first click works. After that the field no longer holds a placeholder, so Format returns it unchanged, and a later click through the same branch reopens the first user's address. Switching user ids or re-entering the scene without reloading the component probably shows the stale id.

The fix is to format into a local string in each branch and pass that to WebviewSystem.Instance.Start, leaving the three template fields untouched. I'm not re-serializing or copying the fields, because the templates should just stay read-only. The branch conditions remain exactly as they are. A test should click twice, with different userid values, and check that each Start call gets the matching id. It should also check that the template fields still contain their placeholder afterward.